In the social dialog's mail tab, the list goes wrong once it is set up again after its first build. When a mail is opened and deleted, the list does not follow the shrunken mail data: it can keep a row for the deleted mail or fail with an exception. When the list is redone while a sender's name is still loading, the name can end up on the wrong row. After a refresh, the list should show exactly the current mails, each row keeping its own sender's name, and no exceptions should be logged.

Today `BFScrollPanel` works out its lines only in `Setup`. It clears `mLines`, sorts the categories it is given, walks the data to build lines, and sizes the content, then calls `Refresh`. `Refresh` itself only scrolls back when `resetContent` is set and sets up the shown rows again. So when the mail tab deletes a mail and asks the panel to refresh, `mLines` still counts the old data. The panel keeps a line that points past the end of `Data`, which is probably where the stale row or the exception comes from.

The second fault is in `UpdateRows(setupAll)`. With `setupAll` true, every shown row is added to `leaving`, released, and then handed out again through `TakeRow`. Nothing makes a row come back to the same line. A `MailItem` that started waiting for its sender's name, probably through the guild manager's user info cache, can be set up for the other mail before that answer arrives. The late name then lands on the wrong row. That is the "each row keeps its sender" part of the problem.

My plan is to keep the categories in a field, `mCategories`. `Setup` stores the data and the categories and then calls `Refresh`. The line counting and content sizing move into `Refresh` and read `Data` and `mCategories`, so any refresh recounts from the current data. I prefer this to having callers run `Setup` again. The mail code would then have to carry the categories around, and the panel's own entry point for "the data changed" would stay broken. In `UpdateRows`, a shown row stays on its line under `setupAll` and is simply set up again in place. It is released only if it has left the view, or if its kind no longer fits the line: a category header now on a data line, or the reverse, checked by comparing `mCategoryRows.Contains` against `DataIndex < 0`. The check for leaving the view comes first in that condition. So a key at or past `last` is dropped before `mLines` is indexed with it, and that matters when the line count has just gone down. In the filling loop, a line that is already shown is skipped only when `setupAll` is false. Otherwise the row it already has is used in place of `TakeRow`.

I still need to check a few things. Every other caller that relied on `Refresh` not recounting should be looked at, though recounting from unchanged data should give the same lines. The mail tab's delete path also needs a look, to confirm it actually calls `Refresh` after removing the message.

The test should start with fresh mail and guild managers, and a second session that sends the new player a mail next to the welcome mail. It opens the dialog on the mail tab and waits for two rows. It calls `Refresh` while the sender lookup is pending, waits until the cache holds the sender, and asserts that the rows show the user sender and "The Gods" for the welcome mail. Next, it opens and deletes the welcome mail and asserts that exactly the user's row remains with its name. Finally, it checks that nothing with "Exception" was logged along the way.